The WeighStationMachine customization no longer builds. Its transition-table hook still refers to `UIController.Transitions.insert` and `UIController.Transitions.logout`. Those names are gone now that the shared UI controller's transitions use PascalCase names such as LoginAccepted and Logout. The weigh station's post-login and logout behaviour must keep hooking the same flow points so that it builds and behaves as before.

The custom screen logic here runs once per instance, guarded by `_alreadyFired`. It finds every state whose transitions include `insert` and wraps that action so the default action runs first and the station-specific steps follow. It does the same wrapping for `logout`. The state keys are copied into a list before the loop because the loop writes back into `transitionTable`. The enum has been renamed in the shared controller, and the other machine modules are moving to the same names. The Accuport port now keys its login handling on `LoginAccepted`, and LannoNix keys its teardown on `Logout`. This file therefore needs to follow them.

The comment on the insert wrapper says the default action "should go direct to the issue screen". That is the successful-login path, so the old `insert` maps to `LoginAccepted` and `logout` maps to `Logout`. I am only renaming keys. The wrapping shape, the `_alreadyFired` guard and the copy-before-modify pattern all stay as they are. The variable name `screensWithInsertLogic` is a little stale now, but renaming it is cosmetic. The main thing to pin down is that `LoginAccepted` really is the successor of `insert` and not some other auth transition. I still need to check that against the controller's enum. A test should build a table with `LoginAccepted` and `Logout` entries, run the custom logic twice, and assert that each original action runs exactly once and is followed by the station-specific code.